The car that the prefab builder puts together has no wheels. It gets a gun point, a saw point and its sounds, but nothing to roll on. There are no wheel bodies, no joints whose motors the car's Wheel logic can drive, no hubs that turn, and no track drawn over them. Building a car in code should give a working drivetrain: two wheels, one at the back and one at the front, motor-driven and attached to the body, with visible turning hubs and a track that scrolls as the car moves.

Today the car builder calls NewCarSounds, which adds a SoundSetting_AudioSource holding the moto and boost sounds, and then returns the car. Nothing creates the Wheel components or the WheelJoint2D that the Wheel script reads, so the car has no physical contact with the road and nothing to drive. I'll add a NewCarWheels helper next to NewCarSounds and call it right after NewCarSounds when the car is built. That keeps the builder split by concern, the same way the sounds already are.

For each side, at x of -1 and 1, I create a Wheel object on CarLayer at local position (x, -0.6). It gets a CircleCollider2D with radius 0.4 and a light Rigidbody2D with mass 0.1. The joint lives on the car's own object, because WheelJoint2D connects the body it sits on to connectedBody. So I add one joint per wheel to the car, set its anchor to that same (x, -0.6) offset so the anchor matches the wheel's position, and turn on useMotor. I hand the joint to wheel.wheelJoint. A WheelRotateFollow hub sits at the wheel's position and targets the wheel's transform so the visible hub spins with it.

The track needs both hub transforms as its points and one rigidbody to scroll from. I collect the hubs in order and keep the first body, which is the back wheel's because -1 comes first, using back ?? body. The track gets a SpriteRenderer and a RageSpline for its line. A test should check that the car ends up with two WheelJoint2D components whose connected bodies are the two wheels, that the anchors match the wheel positions, and that track.wheelRigibody is the back wheel's body. Whether RageSpline needs more setup before it renders still needs a look.